Several model properties that wrap byte columns as enums still carry redundant casts around the EnumHelper calls. These include InstallmentInterval_t and FrontdeskQuestionOption_t. The casts add noise and hide what the helper already returns. Tidy these accessors so they read cleanly and behave exactly as before.

Right now the getter of InstallmentInterval_t wraps EnumHelper.ByteToEnum<InstallmentIntervalEnum> in an explicit cast to InstallmentIntervalEnum. The setter casts EnumToByte's result to byte before storing it in InstallmentInterval. FrontdeskQuestionOption_t has the same pattern. Since ByteToEnum is generic, it probably already returns the enum type, and EnumToByte probably returns a byte. If so, both casts are no-ops that only clutter the code, and I can drop them without changing behaviour.

The same cleanup is happening across the model, where other accessors lose int and byte casts around these helpers. I should still check that EnumHelper's signatures really line up with every property type. In particular, a few backing fields are assigned directly from EnumToByte without a cast, so they must accept a byte. If the compiler accepts everything, behaviour is unchanged. A test should round-trip each enum value through the _t property and confirm the stored byte and the value read back match.